Three test methods in this test class start with a "J23_" prefix that says nothing about what they check and clutters test reports. Their names should describe only the behaviour under test, matching how tests are meant to be named, so that results read plainly.

The test methods PlayedGameComesBackAfterQuitAndRestart, PauseSavesForAGameKilledWhilePausedAndResumeCarriesOn and BoughtDiamondsOutliveTheClearedSaveOfAGameLeftInTheTutorial are currently prefixed with "J23_". What that prefix means is unclear; it is probably some grouping or tracking label. The rest of each name already reads as a sentence about the behaviour, so the prefix adds noise and makes these tests look different from the others in reports and filters. I strip the prefix and leave each method body and its [Fact] attribute untouched, so what the tests do stays exactly the same.

Since these are xUnit facts found by reflection, nothing calls them by name in code. Still, I need to search for "J23_" elsewhere: other test files probably use the same prefix and should be renamed the same way, and any CI filter, run script or doc that selects tests by that prefix must be updated, or it will quietly match nothing. No new test is needed. Running the suite should show all three under their new names, with the same results as before.